The loop that builds the historical-exam chart data has unclear local names. The new HistoricalExamViewModel is called `exxx`, and a second variable, `temp`, is assigned the same object. Readers can think two objects are in play, which makes the spleen adjustment and the filtering onto the Y1, Y2 and Y3 series harder to follow and easier to break. The loop should give the exam a single descriptive name. What appears in HistoricalExams and in each axis series must stay exactly as it is now.

Right now the loop creates a HistoricalExamViewModel into `exxx` and then sets `var temp = exxx`. Both names refer to the same instance. The spleen branch changes the object through `temp`: it zeroes CAPMedian, moves StiffnessMedian into SpleenStiffnessMedian, and then zeroes StiffnessMedian. The object is added to HistoricalExams through `exxx`, and the non-zero checks that fill Y1AxisData, Y2AxisData and Y3AxisData go through `temp` again. HistoricalExamViewModel is a reference type, so the alias copies nothing. The two names are only noise.

I will remove the alias and call the single variable `historicalExam`. The other view model that builds the same chart uses `tmp` and needs the same rename, and the chart's own selection and label-count code has vague names (`temp`, `num`) that should become descriptive too. I am not going to restructure the loop, for example by pulling the spleen swap or the series filtering into a helper. That would widen the change, and every statement here can stay as it is except for the name. The order of operations matters and I keep it: the spleen adjustment has to run before the zero checks, so a spleen exam lands in Y3 and not in Y2.

Behaviour does not change. The ordering by Date, the ToLocalTime conversion, and the zero-means-not-measured rule all stay as they are. A regression test should cover one liver exam and one spleen exam. For the spleen exam it should check that SpleenStiffnessMedian carries the stiffness value, that CAPMedian and StiffnessMedian are zero, and that the exam appears only in Y3AxisData while still appearing in HistoricalExams.